On the pause screen, pressing Escape or releasing controller Action2 still triggers back even when another handler has already taken the same press. One press can close several layers at once. Back on the pause screen should respect the "already handled" state for every input, not just Options.

In PauseScreen.Update, the back condition ORs three inputs: Escape key-up, ActiveControllerDevice.Action2 released, and the Options control released. It also tests !GameScene.BackKeyHandled, but because && binds tighter than ||, that check guards only the Options term. The existing comment says so. So an Escape or Action2 release fires here even if some other screen has already set BackKeyHandled for this frame. That lets a single press cascade through stacked menus. I'll parenthesize the three inputs and apply the flag check to the group, and update the comment to match.

GameOverCanvas, TVScreen, TVPanel, TVPanelDriveCar and PauseCanvas all use the same pattern, so they get the same regrouping. Otherwise one of them would still consume an already-handled press. A test should pin down two cases. With BackKeyHandled already true, an Escape or Action2 release does nothing here. With it false, the first handler runs and sets the flag. Whether that ordering is deterministic depends on Update order and on where the flag is reset, which still needs a look.